Command handlers report their outcome to the script runner as plain success or failure. That does not say whether the script should keep running or stop because of an error. Every string command should report its outcome in the runner's control-flow terms: keep going after normal completion, error when input cannot be resolved.

This substring handler reads the reference with TryGetRef, then the index (attribute 0) and, if present, a length (attribute 1). If any lookup fails it returns WELVINIAReturn.Failure. Otherwise it sets the return value, or null, and returns Success. The same pass/fail pair appears in the trim, case, length, starts/ends-with, concat, builder, remove, append and switch-style handlers. A pass/fail pair does not match how the runner uses the value, which is to decide whether to carry on or abort. So I am mapping Failure to Error and Success to Continue across all handlers, rather than keeping the old names and reinterpreting them in the runner.

The enum has to offer Error and Continue. Whether Failure and Success stay needs a look, along with every caller that compares against them, including WELVINIAScript.Run. The switch handler passes through the result of running the default node, so that path must already speak the new values. The substring logic itself stays untouched. Tests should pin down three things: a missing reference or a non-integer index or length yields Error, a normal call yields Continue, and a switch with no children yields Continue.